The test that checks SaveXML builds the employee-creation batch from the database does not work in our test setup. It seeds its rows by naming the "mzdy" database directly instead of the database the test fixture actually prepares. It also expects the XML file to land directly in its temporary working folder, but the export writes under a d:\_Temp\ISoSS\ path that does not exist there when run on Mono. The test should seed the database the fixture provides and find the generated file wherever the export puts it, so it actually checks the batch contents.

Right now the test calls TestDatabase.Mzdy() and ignores what it returns, then seeds data with TestDatabase.Execute("mzdy", ...). Mzdy() returns an ODBC connection string whose Database entry is the database that was really set up. That name is probably not always the literal "mzdy", so the DELETE and INSERT statements for pracovnici, prac_pom, telefony and cis_st_prisl can hit the wrong database. I'll parse the returned string with OdbcConnectionStringBuilder, read its "Database" key, and pass that name to Execute. This needs a using for System.Data.Odbc. Globals.Db stays as DatabasePodleParam.Create("mzdy"); I'm only changing where the seed SQL goes. Whether that lookup resolves to the same database still needs a look. The CSSZ Regzec test has the same pattern and gets the same fix.

The second problem is the output location. The test makes a temporary folder, switches Environment.CurrentDirectory into it, runs SaveXML, and then expects exactly one file in that folder. SaveXML writes to d:\_Temp\ISoSS\. Under Mono the backslashes are read as separators, so this becomes a relative path "d:/_Temp/ISoSS" under the current folder. That folder doesn't exist, so the write can't succeed, and even if it did, the file wouldn't be at the top level.

I could change SaveXML to take an output directory, but that changes production behaviour just for a test. I'll keep the production code alone and have the test create the nested directory up front with Path.Combine(dir, "d:", "_Temp", "ISoSS"). I'll add a short comment saying why this odd path exists.

Then the lookup needs to search recursively with Directory.GetFiles(dir, "*", SearchOption.AllDirectories), still calling Single(). That keeps the check that exactly one file is produced, without depending on the exact subfolder. On a system that treats "d:\_Temp\ISoSS\" as an absolute Windows path, the file would go outside the temp folder and the lookup would fail. The comment makes clear that the test is written for the Mono behaviour. The existing assertions stay as they are: the ZamestnanecZalozeniDavkaV2 root name and the SouborInfo Id value "RSZ_I_h10.XML".